Scrubbing the show to a time with a fractional part puts every audio source at the wrong spot. The fraction is dropped, so a jump to 12.7 s lands audio at 12 s. Meanwhile the animations go to the exact time, so sound and picture drift apart. Audio should land at the exact requested time.

In ScrubTime, each AudioSource gets timeSamples = clip.frequency * (int)inTime. The cast truncates the seconds before they are multiplied. At 44100 Hz, 12.7 becomes 12, which gives 529200 samples, and up to almost a second of audio is lost. I will multiply frequency by the float time first and cast only the product. That gives 560070 samples for 12.7 s, and at most one sample is lost to truncation. Rounding instead of truncating would not make a difference anyone can hear, so a plain cast of the product is enough. The code comment has to be rewritten to match.

A test should run the scrub and check that each audio source's timeSamples is 560070. It must also allow for the samples that the frame's own playback adds when the source is playing, scaled by pitch. The same test can check that animation states sit at 12.7 plus the frame's delta times speed.